When the GUI is launched to show a diff for a branch or a changeset given as an object spec, such as "br:/main@game@diff:8087" or "cs:0@game@diff:8087", the spec should be turned into the repository and object information the diff view needs. Today there is no dependable way to do this. I want a branch spec to resolve to its branch and repository info, and a changeset spec to its changeset info. A branch that does not exist, or a spec of the wrong type, should fail with a clear error rather than open a broken diff.

The launcher parses its arguments through PlasticArguments, which covers things like the view and the username, but nothing yet takes an object spec for a diff and resolves it. The diff view needs real objects: a branch's name plus its repository info, or a changeset's id. So I'm adding a LaunchDiffParameters type with a Build helper. ForBranchSpec produces a BranchDiff carrying BranchInfo and RepInfo, and ForChangesetSpec produces a ChangesetDiff carrying ChangesetInfo. Each takes the RepositorySpecResolverProvider and the SpecResolver as parameters rather than reaching for globals inside. That lets the caller and tests supply them, and it keeps repository lookup separate from object lookup. Parsing the spec string by hand inside the launcher is tempting, but the spec resolvers probably already handle the "type:name@repo@server" form, so I'd rather reuse them.

Errors need care. A branch spec that parses but points at a branch that doesn't exist should surface as a CmException with key DOES_NOT_EXIST. A spec of the wrong type, like a branch spec passed where a changeset is expected, should give INCORRECT_SPEC. The launcher will probably need wiring to call these builders, and that still needs a look. The test should run inside GuiHelpTests.WithConfigFolder against a freshly created "game" repository on "diff:8087". It checks that /main resolves with its repository name, that changeset 0 resolves, and that both error keys are exact.